Some of the UI tests still reach into view models to act. They send navigation messages, execute commands such as TabClicked and ItemClicked directly, and stub out DidItemListChange by hand. That skips the tab strip and the native list a user actually touches, so a broken renderer or adapter could still pass. The service-dialog and password tests should drive TopScreen and settings through the same taps a finger gives.

Today J39 opens settings by sending eNavigationMessage.ShowAppSetting and waiting for AppSettingScreen. The serial-number test gets the CT tab from ToolSteps.Tab and sets tab.DidItemListChange to an empty action, because no renderer creates the native list adapter that normally sets it. It then executes TopViewModel.TabClicked with a ScrollItemArgs and runs tab.ItemClicked with the row index as a string. None of that goes through the ExtendedScrollView tab strip or the native ListView inside TopPageView, so these tests prove the view models work, not the screens.

ToolSteps now has OpenTab, which taps the tab's child in the scroll view, and TapRow, which finds Resource.Id.listItem in the tab's native page and performs an item click on the row at the item's index. I'll use those here. Once the real adapter is built, the DidItemListChange stub goes away. For settings I'll call an OpenSettings helper in place of the three-line message, wait and lookup sequence. That helper still needs a look, to confirm it reaches the screen by a tap rather than by sending the message. The item lookup keeps waiting for BLEState.Discovered before the tap. That matters because TapRow asks the ListView for the child at that index, so the row has to be on screen. The test should still pin that an EditSerialNumberPopupPage comes up on top after the tap.